Loading a watermark step whose Percentuale or Opacita falls outside the track bar's range throws. Assigning the track bar's Value raises the exception before the rest of the step's fields are filled in. Such a step should still load and display. The text box should show the stored value, and the slider should sit at the nearest end of its range.

The loader for a watermark step in this control copies Percentuale into its text box and then assigns the same number directly to trackBarPercentuale.Value, then does the same for Opacita and trackBarOpacita.Value. A track bar rejects a value outside Minimum..Maximum. The existing comments treat 0..100 as a precondition, but nothing enforces it. A preset saved with an odd number therefore stops the load partway, and the fields after the failing assignment, such as AbilitaBW, never get filled.

I don't want to reject or rewrite the stored value. The text box keeps the real number. Only the bar is limited to its range, which the comment I'm adding says is also how the TextChanged handler treats it. That handler still needs a look to confirm it. I use the bar's own Minimum and Maximum rather than hard-coded bounds. A test should load a step with a value below the minimum and one above the maximum. It should check that loading does not throw, that the text boxes keep the stored numbers, that each bar sits at the matching end of its range, and that the later fields are set.